The order line-items table currently joins to the order ("Zamowienie") even though its extra "Rabat" column (IdRabatu) comes from the discount table. As a result, line-item queries cannot get discount data correctly. Line items should be joined to their discount record, and it should be optional, so lines without a discount are still returned.

The constructor registers a "Rabat" column keyed on IdRabatu, but the join condition it adds is just "Zamowienie". So the discount table's data is never joined on the key that column depends on, and the joined table is the order instead. I will replace that join with an explicit LEFT JOIN from Rabat on Rabat.IdRabatu = NavBDSklepBLWierszeZamowienia.IdRabatu. I want LEFT rather than inner because IdRabatu may well be empty on many lines, and those lines must not disappear from the result. I am passing the full join text instead of a bare table name, which assumes AddJoinCondition accepts raw SQL. Its second argument stays false. I still need to check how it handles both forms.

The per-order loader already qualifies IdZamowienia with [TableName], so the filter stays unambiguous. Its comment should now say the joined table is the discount table, not the order. Other code that expected order columns from the old join still needs a look. A test should load the lines of one order where some lines have a discount and some do not, check that every line comes back, and check that the discount column is filled only where one exists.